The early-leave detail data contract, SDSAttedanceLogEarlyLeaveDetailDC, still types its AttedanceLogEarlyLeaveDetailList member against SDSAttedanceLog_EarlyLeaveDetailListDC. The list contracts are moving to the DRABETRO prefix, and related classes are already referring to DRABETRO-prefixed list types, such as the business trip expenses list and the present-detail list. This class needs to follow so that it compiles against the renamed type and serializes the same "AttedanceLogEarlyLeaveDetailList" member. Callers and extensions that pass or read this list should work with the renamed list contract. The public method names and the data member name stay unchanged.

Right now the early-leave detail contract names SDSAttedanceLog_EarlyLeaveDetailListDC everywhere it touches the list. That covers the field attedanceLog_EarlyLeaveDetailList and the parm accessor parmAttedanceLog_EarlyLeaveDetailList along with its core body hlf. It also covers the static factory getAttedanceLogEarlyLeaveDetail and its core hlg, the two delegates apb and apc, the CoC helper methods mrr and mrs, and the __k_ serialization property. The list contract is becoming DRABETROAttedanceLog_EarlyLeaveDetailListDC, the same way the expenses list and the present-detail list are being renamed in their contracts. Once the old name is gone, this class stops compiling.

The fix is a type rename only. Every declaration, parameter, return type, local and cast that names the old list type has to name the new one. Those casts are the ones on event_ppArgs.getArg in both the instance parm and the static factory, and on getReturnValue in the instance parm. Nothing about behaviour should move. The parm still reads when _parmIsDefault is true, the pre and post handlers still run in the same order, and the DataMember name "AttedanceLogEarlyLeaveDetailList" stays as it is. So does the trace string that points at the SDSAttedanceLogEarlyLeaveDetailDC xpp source. The contract class itself keeps its SDS name, which matches what the sibling contracts do.

One option would be to keep the old type name as an alias or a subclass of the new one and leave this class alone. I'd rather not. Two names for one contract would make the casts from event args ambiguous, and the sibling contracts are being switched outright, so doing the same keeps things consistent. Changing only the field and the public parm isn't enough either. The delegates apb and apc and the CoC helpers mrr and mrs carry the type in their signatures. Any extension chained onto parmAttedanceLog_EarlyLeaveDetailList or getAttedanceLogEarlyLeaveDetail binds through those delegates, so a mismatch there would surface as a compile or binding failure.

Edge cases come from the direct reference casts. If a pre handler stores something under "_attedanceLog_EarlyLeaveDetailList" that isn't the new list type, the cast throws InvalidCastException. The same happens if a post handler returns a different type. An extension written against the old type therefore has to be updated and can't be left running. Null still passes through the casts unchanged, and that matters because the __k_ getter calls the parm with null and true.

Other things probably need attention too. Any extension class that wraps these methods needs its parameter types updated. So does any code that constructs the list and passes it to getAttedanceLogEarlyLeaveDetail. I also need to find any other contract that holds the early-leave list and still uses the old name. A search for SDSAttedanceLog_EarlyLeaveDetailListDC across the project should come back empty afterwards. The list class itself has to exist under the new name with the same members, which I still need to confirm.

For tests, I'd round-trip a contract through JSON serialization and check that the "AttedanceLogEarlyLeaveDetailList" member still appears and deserializes into a DRABETROAttedanceLog_EarlyLeaveDetailListDC. I'd check that parmAttedanceLog_EarlyLeaveDetailList with _parmIsDefault false stores the instance, and that a call with the default returns that same reference. I'd also check that getAttedanceLogEarlyLeaveDetail returns a contract carrying the list it was given. A CoC extension on parmAttedanceLog_EarlyLeaveDetailList should still be invoked with the new type.